When bingo is opened from the game-over screen, pressing back goes to the main menu instead of back to the game-over screen. After a round's stamps, back also needs to wait until the stamps, the reward or the new card have finished playing out. Leaving bingo should return to whichever screen opened it.

Right now ShowBingoUI takes fromMenu and copies it straight into bingoUI.WasShownFromMainMenu. The bingo button on the game-over screen passes true like the main-menu button does, so leaving bingo sends the player to the main menu. The flag mixes two questions: where back should lead, and whether back should be offered right away. I'll rename the parameter to showBackButton. It should only decide whether the back button appears at once or waits for the stamp sequence. WasShownFromMainMenu should come from ActiveUI, checked against mainMenuUI with ReferenceEquals, before HideActiveUI clears it. That gives the real opener. Anything else falls back to game-over.

After Show I hide the back button and show it again only when showBackButton is true. The stamp path probably brings it back once the reward or new card finishes, and that still needs a look. The callers need checking for the new meaning. The ScreenTests assertion that expects WasShownFromMainMenu to be true must go. Tests should cover these cases. Back from bingo opened on game-over returns to game-over. Back during stamps stays on bingo. A carrot card pays out, draws a new card and starts its cooldown. The next round starts on the first mountain.